The hourly bonus test builds its own HourlyBonusScript on a fresh GameObject and starts it by hand, so it never checks that the home screen's bonus button opens the popup. The test should go through the real button, the way a player would, and still see the won coins and the countdown.

Right now HourlyBonusIsWonThenCountsDownToTheNextHour creates a "HourlyBonus" GameObject, adds HourlyBonusScript, points m_Target at Menu and calls InitHourlyBonus directly. That exercises the script but skips how the popup is reached in the game. The scene content setup is getting an HourlyBonus popup under the MainMenu, targeted at the menu, with the m_HourlyBonusButton click wired to InitHourlyBonus. So the test can tap m_HourlyBonusButton, wait, and find the script with FindObjectOfType instead of making one. I am not keeping a version where the test builds its own object as a fallback, because that would hide a broken button hookup.

The test still has to pin down the reward text "YOU WON 50 COINS" and then tap HourlyBonus/m_DoneButton and check the countdown. The popup sits under the menu's object and is named HourlyBonus, which is probably what lets that path resolve. FindObjectOfType assumes only one HourlyBonusScript exists in the scene. It is worth confirming the setup leaves no second copy behind.